Several local variables in the game manager have names that do not match what they hold, which makes the code hard to follow. The counter in the daily market selection holds picks still owed, yet its name suggests picks already made. The leaderboard and depot clean-up loops both name their parent transform "prices". The decoded server response is called "encodings", and the fame penalty on selling is called "culprit". I want these locals to say what they hold, with the comments to match and one-use temporaries folded in where that reads better. Game behaviour must stay exactly the same.

The daily market picks goods by selection sampling. It walks `goodsList` and takes each remaining good with chance `selectedSoFar/totleft`. Both counters drop when a good is taken, and only `totleft` drops when one is skipped. The comment already says the first counter holds picks still owed, but the name `selectedSoFar` suggests the opposite. A reader who trusts the name would think the probability grows as more goods are chosen, which is backwards. I'll rename it `leftToSelect` and update the two comments that mention it, so the 5/8, 4/7, 5/7 example lines up with the name. The arithmetic, the `1.0*` promotion to floating point and the last-day case where `selectnum = total` all stay as they are. The walk still lists exactly `selectnum` goods in list order.

The same habit shows up in other places. In the high-score callback, `encodings` holds the UTF-8 decoded response body, which is JSON text, not an encoding. It goes to `Debug.Log` and then to `JsonUtility.FromJson<HighScoreResponse>`, so I'll call it `json`. In `ShowHighScores` and in `CleanRepo`, a transform named `prices` is used to destroy children in reverse index order. In the first it is `leaderboardContent.transform`, whose children are rank rows, and new `rankInfoPrefab` instances are parented to it. In the second it is `depotContent.transform`. Neither has anything to do with prices, so they become `rows` and `depot`. In `getRandomName` the list of nicknames is called `ptr`, which reads like a pointer, so it becomes `names`. In the selling path, `culprit` is the ceiling of `number * commodity.fameEffect`, the amount of fame lost, so `fameLoss` says it directly.

I'll also fold in two single-use temporaries. The stored player name is assigned straight from `PlayerPrefs.GetString(KEY_PLAYER_NAME)`. `bind(item)` is called directly on `GetComponent<MarketCommodity>()`. Neither local is read again, so nothing depends on it. I considered pulling the two reverse-destroy loops into a shared helper, since they are nearly the same. That would be a structural change rather than a clarity pass, so I'll leave both loops in place and only rename their variables.

Because these are locals, a rename only affects the method it lives in, and the compiler will catch any use I miss. I still need to check that `rows`, `depot`, `json`, `names` and `fameLoss` don't shadow fields on `GameManager`. Shadowing would compile but could confuse later readers. `depot` in particular could plausibly clash with an existing field. The local `name` in `getRandomName` already hides the inherited `name` property, and I'm not touching that. The format string in the fame message keeps its `{0}` and `{1}` slots, with `commodity.label` and the renamed loss value passed in the same order, so the player sees the same text.

Nothing outside this file needs to change. No public member, serialized field or `PlayerPrefs` key is renamed, so scenes and prefabs keep their bindings. The `if (fameLoss >= 1)` guard, the `!todayCommodity.Contains(commodity)` argument to `player.Sell`, and the `response.success` check before `ShowHighScores` are untouched.

A test should fix the behaviour, not the names. Across many seeded runs, the market selection should return exactly `selectnum` goods each day, or all of them on the last day, in `goodsList` order. Selling a commodity with a nonzero `fameEffect` should lower `player.fame` by the ceiling of `number * fameEffect` and add one dialog message. Refreshing the leaderboard or clearing the depot should leave only the new rows, or no children at all.